The payslip repository is fragile in several ways. Its public save and lookup calls open a database context and never dispose of it, so connections can pile up in long-running sync work. Deleting a payslip that does not exist, or clearing data for an unknown company identifier, crashes with a null reference instead of doing nothing. Worst, the routine that purges a company's payslips takes a number of days but ignores it and deletes every payslip for that company. Old payslips should be purged by age, missing records should be handled quietly, and contexts should be released.

Today `SavePayslip`, `GetPayslip(Guid)` and `GetPayslipByReference` each build a `new Context()` and let it go out of scope without disposing it. That leaves the connection and change tracker to the garbage collector. In a repository called repeatedly from background sync, that is a steady leak. The fix is to wrap each in a `using` block while keeping the same returns: the timestamp from `SavePayslip`, and null or the payslip from the lookups. The sibling repositories for employees and companies, and the sync loop, have the same pattern and need the same treatment. `GetCompanyByIdentifier` also opens a second context through `GetCompany(companyId)`, and it should reuse the one it already has.

Because the payslip is now returned from a disposed context, I need to confirm that `GetPayslip(db, id)` loads everything callers use through explicit includes rather than lazy loading. Anything touched later through a navigation property would otherwise fail once the context is gone. That still needs a look.

The delete-by-id path loads the payslip with its child collections through `FirstOrDefault` and then calls `RemoveRange` on `pay.PayslipAnnualLeaves`, `pay.PayslipBenefits` and the rest. When no row matches, `pay` is null and the first `RemoveRange` throws. The right behaviour is to return null before touching the collections, and the method's return type already allows that. The company-identifier cleanup has the same shape. It looks up `comp` with `FirstOrDefault` and then uses it to build the batch delete, so an unknown identifier should simply return before any SQL runs. I prefer early returns over throwing because these run as housekeeping, where a missing target means there is nothing to do.

The real bug is in the batched payslip purge. It already receives `days`, `batchSize` and a cancellation token, but the SQL only filters on `e.{colEmpCompId} = @p0`. It therefore deletes every payslip for the company in `TOP (batchSize)` chunks until nothing is left. I will resolve the column name for `Payslip.DTStamp` through `EntityHelper.GetDBTableNameColumnName`, the same way the other columns are resolved. I will compute a cutoff of `DateTime.Now.AddDays(-1 * days)` once, before the loop, and add `p.{colPayDTStamp} <= @p1`, passing the cutoff as the second positional parameter. Computing it once keeps the cutoff stable across batches. Using `DateTime.Now` matches how `SavePayslip` stamps rows, so both sides use local time. Stamps exactly at the cutoff are deleted because the comparison is `<=`.

An alternative is to load old payslips through LINQ and call `RemoveRange`. But the method deliberately uses raw batched SQL to avoid materialising large sets, so I will keep that approach and only extend the predicate. The `LEFT JOIN` combined with a `WHERE` on the employee column behaves as an inner join. That is unchanged and fine for this purpose.

Tests should pin down several behaviours. With payslips for one company stamped both before and after the cutoff, the purge removes only the older ones and leaves other companies' payslips alone. A `days` value of zero removes everything stamped up to now. Deleting an unknown payslip id returns null without throwing. An unknown company identifier returns without executing any delete. `GetPayslipByReference` with an unknown reference returns null. `SavePayslip` followed by `GetPayslip` round-trips the data after the contexts have been disposed.